The app startup code has grown hard to read in a few places. Deep-link handling stores the link's path and query in a variable called `host`, then lower-cases a string that is already lower case. A navigation variable holds a page, not a navigator. One-off `contains` flags sit in front of guards that could read plainly. There is also an empty initializer left on the HTTP client's handler. The sync service has similar misleading names, such as `vehicle` for permits and cards. I want these names and checks tidied so they say what they hold, with no change in behaviour.

Right now the `ResetPasswordEvent` subscriber takes `args.Link.PathAndQuery.ToLower()` and stores it in `host`. Each branch then calls `ToLower()` on it again before checking for "/account/resetpassword" or "/extend". The comment above it already says the value is lower-cased, so matching ignores case. The second call does nothing, and the name `host` suggests a different part of the URI. I'm renaming it to `pathAndQuery` and dropping the extra lower-casing. Routing stays the same: the reset path is checked first, then "/extend", both case-insensitive. In the extend-permit flow, `navigation` holds `(currentMainPage as MasterDetailPage).Detail`, so call sites read `navigation.Navigation`. Calling it `detailPage` makes `detailPage.Navigation.PushAsync` and the `PopToRootAsync` in `PermitSaved` clear. That cast can still yield null if the main page isn't a MasterDetailPage. I'm leaving that as it is; this is a rename only.

The two `contains` locals each feed a single `if`. I could give them descriptive names, but putting the `NavigationStack.Any(...)` check straight into the condition reads just as well next to the comments that explain each guard. One guard skips a repeated reset link while a `ResetPassword` page is on the stack. The other stops repeated logouts from stacking `LoginPage` instances. I have to keep the negation on the logout check. The trailing `{ }` after the token-provider handler constructor is an empty object initializer. Removing it doesn't change the handler, and the `BaseAddress` and `Timeout` setup stays as it is.

The same cleanup belongs in the sync service. There, `localVehicles` holds permits and the lambdas call permits and cards `vehicle`; those become `localPermits`, `permit` and `card`. Nothing here should change what the code does. If there are tests, they should pin down that both link paths still route correctly whatever their casing, that a second reset link is ignored, and that repeated logouts push only one login page.